The track-spawning code spells out "no rotation" in roundabout ways. One place builds a zero-angle Euler quaternion, and another rotates a transform by a freshly built all-zero vector. This matches the clutter being cleaned up in the power-up spawner and the lane-switch code. The task is to express these no-op and reset rotations with Unity's standard idioms so the intent is obvious, while spawning behaves exactly as it does now.

In InstnatiatePath, when a new track piece is placed after a "Left" or "Righ" trigger, its rotation is reset to Quaternion.Euler(0,0,0) if eulerAngles.y equals 180. In the 268–272 degree branch, the code calls transform.Rotate with a new Vector3(0,0,0). Both are the neutral value written out by hand. Euler with zero angles gives the identity quaternion, and rotating by a zero vector changes nothing. I'll swap these for Quaternion.identity and Vector3.zero. That states the intent directly and skips building throwaway values. The same kind of cleanup is happening in InstantiatePowerUps, and BunnyScript and SingleLineTraffic are switching to named NoOfLane enum cases instead of casting to int.

The Rotate(Vector3.zero) call is still a no-op. I'm only changing how it's spelled; whether it should actually rotate is a separate question. I'm also leaving alone the exact float comparison against 180, which the existing comment already warns can miss 179.99. A test should confirm that spawned track pieces end up with the same position and rotation after each kind of trigger as they do today.